Turn the monitor-info builder for a vehicle's online status into an extension method. Callers can then write status.GenerateMonitorInfoList(...) naturally, in line with the service's other helpers, and the related service files need their imports sorted out to match.

Right now MonitorInfoGenerator is a static class whose GenerateMonitorInfoList takes a VehicleOnlineStatus and an optional dictionary of DEM IP addresses. It walks status.Monitors to build a list of MonitorInfo. Callers have to name the class explicitly. I'm marking the status parameter with `this` so the method reads as an operation on the status itself. Explicit calls to MonitorInfoGenerator.GenerateMonitorInfoList(status, dict) still compile, so nothing breaks. The optional demIpAddressDict keeps its null default, and the method body stays as it is.

The file also gains a using for the Services.Utils namespace. The same import goes into another service file, and a Services.Devices import goes into two more, including a builder. These probably go with helpers being reorganized across namespaces, and I still need to check that every call site resolves. A test should pin down that calling it as an extension returns the same monitors as the static call.